The entity code has redundant noise that static analysis and readers trip over: a fully qualified colour type, a needless ToString() on a string, and an explicit generic argument the compiler can infer. I want these simplified with no change in behaviour, so the code stays easier to read and warning-free.

Three spots need tidying. Textfarbe is declared with the fully qualified System.Drawing.Color. Klasse_Anzeige calls ToString() on Vorname before taking Substring(0, 1). In the other entity file, ToList<Absenz>() names a type argument that the OrderBy result already implies. None of these changes what the code does. Calling ToString() on a string returns the same instance, a null Vorname still throws, now at Substring rather than at ToString, and an empty Vorname still makes Substring(0, 1) throw, just as the doc comment warns. ToList() infers Absenz, so the sort order and the copy that leaves Absenzen's stored order intact stay the same.

Shortening the property type to Color only works if the file already has a using for System.Drawing. I also need to check that no other imported namespace brings in its own Color and makes the name ambiguous. That still needs a look before I drop the qualifier. A test only has to pin down that Klasse_Anzeige keeps its format: class name, then the surname and first initial with a dot, in brackets. The line order and newline joining in the Absenz text should also stay unchanged.